The viewport overlay that shows the basic and smooth polygon and vertex counts works, but its drawing routine is hard to read. The horizontal viewport dimension sits in a local called `num`, so every text placement reads as "num minus some offset" and gives no hint that the text is anchored to the right edge of the viewport. Other drawing code in the project has the same kind of opaque naming. The wanted outcome is that the overlay code says plainly what each value is, while the text, colours and positions stay exactly as they are now.

Today `OnDrawOverlay` reads `e.Viewport.Size.Width` into a local named `num` and `e.Viewport.Size.Height` into `height`. It then makes eight `Draw2dText` calls in `Color.DodgerBlue`. Three columns sit at `num - 240`, `num - 160` and `num - 80`, and three rows sit at `height - 60`, `height - 40` and `height - 20`. The top row holds the `sBasic` and `sSmooth` headers. The next two rows each pair an `sPolys` or `sVerts` label with the base and smooth counts. The only problem is the name: `height` is already descriptive, but its partner `num` hides that it is the width. That makes the right-edge anchoring harder to follow and invites mistakes when offsets get tuned.

I am renaming `num` to `width` so it matches `height`. I considered two alternatives. Reading `e.Viewport.Size` directly in every call would repeat the property access eight times and bury the offsets. Pulling the column and row offsets into named values would be a larger change than this clean-up needs. The rename keeps the current shape of the code, including the zero initialisation followed by assignment. The local is only used inside this method, so nothing else depends on the name.

Nothing should change at run time. The values, offsets, colour, the `false` flag and the order of the calls all stay the same, so the overlay should look identical. The same clean-up is going into `OnDynamicDraw` elsewhere, where the scale value becomes `pixelsPerUnit`, and probably into further files. A test would just need to confirm the build still compiles and the overlay labels still draw at the same spots near the bottom-right corner. It would be worth checking a small viewport, where the positions can go negative, to see that the behaviour there matches what happens now.